On a task, `EarliestStart` and `SetMetrics` throw NotImplementedException, so anything that needs a task's dates as plain day numbers breaks. This includes Gantt drawing and comparing against baselines or deadlines. `SetMetrics` should fill the task's Metrics with start, finish, baseline start, baseline finish, deadline and complete-through, each counted in days from midnight of the project start date. Unset dates should give NaN rather than a huge negative number. The method should be able to refresh complete-through from the progress and to walk all subtasks.

Right now both members throw, so any call to them fails. Metrics has slots for Start, Finish, BaselineStart, BaselineFinish, Deadline and CompleteThrough, so the job is to fill these as day offsets. The zero point is `EarliestStart`. I'll take it as the parent file's `ProjectHeader.StartDate.Date`, which puts it at midnight and keeps fractional days meaningful. A task with no parent file gets `DateTime.MinValue`. A manual task that starts before the project start gets negative metrics. That is allowed, and the comment should say so.

Unset dates are stored as `MPPDate` with `DateTime.MinValue`, or as null. If I subtract those directly I get absurd negative numbers, so one small helper, `MetricDays`, returns NaN for both cases. `m_CompleteThrough` is a raw DateTime, not an MPPDate, so it needs its own MinValue check inline.

When `updateCompleteThrough` is set, complete-through is worked out again first. It is the start plus percent-complete of the duration span, on the task's calendar, through `GetDateStartingFrom`, and not a plain calendar add, so nonworking time is respected. It returns MinValue when the percent is null or not above zero, or when there is no start. That in turn gives NaN. I scale the ticks as a long, so a partial percent doesn't lose the duration. With `withChildren`, the call recurses over `m_children`, passing both flags down. I'm recursing over direct children only and not a flattened list, because each child handles its own subtree.

This depends on `GetDateStartingFrom` and `m_Duration.Span()` working, and those live in other parts of this partial class that are being filled in alongside. I still need to check that `ProjectHeader` is never null when `m_parentfile` is set. Tests should pin down these cases: a task starting on the project start date gives 0; a start half a day in gives 0.5; an unset baseline or deadline gives NaN; a manual task before the project start gives a negative value; 0% complete gives a NaN complete-through; 50% on a two-day task lands on the calendar's working midpoint; children are updated only when `withChildren` is true.